Several locals and parameters in the SCATS adapter's byte and message helpers have names that say the wrong thing or nothing at all. In GetMessageBytes, the constant for the one-byte type field is named as if it were a size field. The hour-start value in the timestamp conversion is called dateOnly. Elsewhere there are placeholder names such as tmp, list, item and p. Readers of this protocol code are misled or slowed down. Rename these so each name says what it holds, without changing any behaviour, output bytes or public call shapes.

In GetMessageBytes the length is computed as one plus the body length. The existing comment says a 4-byte body gives length 5 and a null or empty body gives 1. The constant behind that extra one is called messageSizeBytes, but the byte it counts is the type byte that gets added after the length word, not the length. That is the most misleading name. I'll call it messageTypeBytes so the arithmetic lines up with the comment and the bytes.Add((byte)type) call. The value stays 1, and I'm not touching the misspelled lenght local, so the change stays small.

The timestamp conversion builds a DateTime from year, month, day and hour with minutes and seconds set to zero, then adds responseTimestamp seconds. The comment says the timestamp is seconds since the start of the current hour. Calling that value dateOnly suggests midnight, which invites a wrong reading of the "fix 1" hour-boundary adjustments that follow. hourStart fits. Neither the constructor arguments nor the Kind change.

The other renames are smaller. tmp in ByteToUshort becomes result. In ListUshortToBytes, list and item become values and value. The truncating (byte) cast and its comment about losing high bits stay exactly as they are. In GetPhaseExternalId, p becomes phase, and the format string stays the same. A parameter rename in C# can break callers that pass named arguments such as list: or p:. So I'll search the project for named-argument uses of ListUshortToBytes and GetPhaseExternalId before settling on this. Positional callers are unaffected. In the command-handling file, the foreach over ACTION parameters also uses p. I'll rename it to action to keep the style consistent, and leave its cast to ushort alone.

No edge cases change because no expressions change. A test should therefore pin down current behaviour. It should check that GetMessageBytes with a null body and with a 4-byte body produces length words of 1 and 5 and total sizes of 3 and 7. It should check that the timestamp conversion still returns the hour start plus the given seconds away from the boundary. It should check that ListUshortToBytes still truncates a value like 300 to its low byte. And it should check that GetPhaseExternalId still produces stage-{siteId}-{number}.